In the construction screen that assigns devices to constructions, several column headers show raw data field names such as "idDevices", "beginDate" and "endDate", or no proper title at all. The same is true of the constructions pop-up tree. Users see internal names wherever the headers appear, for example in the column chooser, and those names are never translated. The headers should read as proper, localized titles ("Id", "Start date", "End date", "Type", "Name", "Number") from the application's resources. This should match how the other screens of the application are being updated.

Right now this form sets only FieldName, Name and, for some columns, Visible, ColumnEdit and Caption on its tree columns. There are two trees. The device tree has treeListColumnID, treeListColumnBeginDate and treeListColumnEndDate, and none of them has a Caption. The constructions pop-up tree has treeListConstructionsColumnId, Type, Name and Number, and none of those has one either. The DevExpress tree probably falls back to the field name when the caption is empty. That would explain why headers like "idDevices" or "beginDate" show up, both for visible columns and in places like the customization list for hidden ones. The only caption the form sets is "Device" on treeListColumnName, and that is a hard-coded literal.

The application already has a resource lookup, GeneralUtils.GetResourceByName, and the other forms that host the same kind of id/type/name/number tree or date grids are getting their captions from it. I'll use the same call and the same keys: "Id", "Type", "Name", "Number", "StartDate" and "EndDate". That keeps the wording the same everywhere and lets it follow the UI culture. I could type English literals the way "Device" is done, but they would never be translated and would drift away from the other screens. I could also set the captions later, after the trees are built, but then they would sit apart from the column definitions they describe. I'll put each Caption right after its FieldName instead. I'm not touching the existing "Device" caption here. The mapping of "beginDate" to the "StartDate" key is deliberate, because the resource key describes what the column means, not the data field.

The caption is read when the form is built, so a culture change after that won't update it. That matches the other forms. I still need to check what GetResourceByName returns for a key that doesn't exist, and that all six keys are actually in the resource files for every shipped language. Otherwise a header might come out empty or null.

A test should build the form and check that each of these columns has a caption equal to the resource value for its key, not the field name. It should do this under at least two cultures. It should also confirm that the "Device" header stays the same.